When a replay runs past its last step, for example ReplayTo(9999), listeners to ReplayingStepNo still get one event for a step number that does not exist. The event should fire only for steps that are really replayed, so progress displays and tests stay correct.

The loop in ReplayTo runs lStep from ReplayController.StepNo to iToStepNo. It raises ReplayingStepNo first, then sets msCurrentStep, and only then checks lStep against sReplaySteps.ReplaySteps.Count to exit. When iToStepNo is past the end, the final pass raises the event for index Count before the exit. A handler that looks up that step, or a replay form that shows it, then gets an index outside the list. The comment above the loop already says that with three steps, StepNo ends at 3, so the loop is built to overshoot by one.

I am moving the RaiseEvent below the bounds check rather than clamping iToStepNo. That keeps the existing behaviour where msCurrentStep and StepNo stop at Count, so the next call resumes correctly. Only the notification changes. A test should replay a short recording with ReplayTo(9999) and check that the reported step numbers run from 0 to Count−1 and never reach Count. Making ReplayStep and ReplayStepList public probably helps such tests inspect the steps.